Under Mono, the tests on the Documenti form hang. Refreshing a form's bound controls stops when a value can't be converted by the binding. Separately, checks for an external program being started give up too soon, because that program logs its start late. The tests should finish reliably.

Mostra walks every binding returned by Legami for a control and calls ReadValue on each, to show the current row again after SiNo on a form that Mono's binding left half filled. If Mono's binding can't convert one value, ReadValue throws InvalidCastException. That exception leaves the loop early, and the Documenti tests then hang. I'll catch only InvalidCastException around each ReadValue. The control whose value can't be converted keeps what it showed, and the remaining bindings still refresh. I'm not widening the catch to every exception, because other failures should still surface. I'll note the reason next to the method so the empty catch doesn't look like an accident.

Lanciato polls ProgrammaEsterno.log for a line that starts with the name plus a space and contains the text. It tries 50 times with a 100 ms sleep between tries. The external program runs apart from the tests, so its log line can arrive later than that. I'll raise the count to 150 and keep the same interval. A test should check that Documenti completes and that a slow-starting external program is still detected.